The host always runs at a fixed 30 frames per second, so a slow device can't be simulated. The game's low-FPS report (an error 501 carrying "FPS:10") never fires under the host and can't be tested. I want a way to make each frame take longer, chosen per run.

Right now the host's Wait turns seconds into frames by multiplying by 30, so the frame rate is baked in. The engine loop probably advances its clock by a fixed step per frame too. To make the game measure a low FPS, the engine's per-frame time has to change. Wait must also divide by that same value, so "wait 65" still means 65 seconds of game time. I'll read an environment variable, HOST_FRAME_SECONDS, at startup, next to how HOST_SDK_JSON is handled. It sets UnityEngine.EngineLoop.FrameTime. I parse it with the invariant culture so "0.1" works under any locale. If it is unset or empty, the default is kept. Doing this through the environment keeps the script syntax and argument order unchanged.

The test runner needs a generic env dictionary passed to the process. The test scene should run long enough under 0.1 s frames for the game's FPS check to trip. The sent state should start with a message beginning "FPS:10" and end with error_code 501. The Canvas dump must still show Version. I also switch Dump to include inactive objects when no path is given, which that check does not use.